Concurrency failures from generated stored procedures are only recognised when the SQL error carries the configured error number (50001 by default). When a procedure raises the failure as plain text, because no message number is registered, the runtime misses it and treats it as an ordinary database error. Those cases should be detected as concurrency failures too.

Today the check walks `exception.Errors` and returns true only when some `SqlError.Number` equals `ConcurrencyErrorNumber`. After the loop it falls back to comparing `exception.Number` with the same value. If no message number is registered on the server, the generated procedure can only raise an ad hoc message. Its number then does not match the configured one, so the failure goes unrecognised. The one stable thing left to match is the text. I'll define that text as a public constant, `ConcurrencyErrorMessage`, so the runtime and the SQL generator share one spelling.

Inside the loop I'll also accept any error whose `Message` starts with that text, using an ordinal comparison and a null check. Starts-with rather than equality leaves room for extra detail after the prefix. The number check stays first, and so does the final fallback on `exception.Number`. The procedure templates that raise this text probably need a look to confirm they emit it exactly. Tests should cover an error matched by number, one matched by message prefix, one with an unrelated message, and one with a null message.